The result panes that edit server files with the Scintilla editor build the path to the SciTE `global.properties` file with hard-coded Windows backslashes. They also show their load and save alerts with icon names that the console alert API is moving away from. On a platform with a different path separator, the optional configuration file is never found, so the editor gets a null configuration. The wanted outcome is that these panes find their editor configuration on any platform and compile against the current alert icon names.

Right now this pane builds `filePropertiesPath` by concatenating the executable's directory with a literal "\\resources\\SCi\\Configuration\\global.properties". When that file does not exist, `properties` and `scintillaConfig` stay null. As the existing comment says, Load then throws on any language lookup. With a hard-coded backslash, that failure comes from the separator and not from a missing file. A sibling pane does the same thing with a verbatim string in two places, so I am switching all three to join each path segment with `Config.LocalPlatformSep`. That keeps one convention across the panes. `Path.Combine` would also work, but the project already seems to standardise on `Config.LocalPlatformSep`, and I would rather keep it uniform. The `fileProperties.Exists` guard stays as it is, so a genuinely absent file still behaves as before.

The same pass touches the alert icons. In this file, the load and save alerts use `IConsoleAlertIcon.I_EYES`, which I am replacing with `Wait`; that is probably the closest fit for a progress-style message. In the sibling pane, `Information` becomes `Info`. Other panes in the same sweep change from the `IMenuEntry` and `IToolBarButton` interfaces to the concrete classes and cast icon resources explicitly, and those need to compile together with this file. A useful test runs with a `global.properties` file placed under the executable's resources folder. It should assert that the pane builds a non-null configuration and that Load does not throw.